The export code calls helper methods on the shared class instance by numbers such as Thirteen, Fifteen, Twenty and ThreeTwoO. A call site gives no hint of what it does: creating the PST, opening an mbox writer, naming an EML file, saving an attachment. Nearby comments repeat the numbers, so you have to open the helper class to follow any export path. The helpers should have names that say what they do, and every caller and comment in the export windows should use those names. Behaviour, signatures and return conventions must stay exactly as they are.

Each export path in this file calls Constants.class1Obj through numbered methods. Thirteen sets up the PST, and a result of 1 sends the error to the main thread. One inserts empty per-folder entries when a folder is skipped. Two and Fourteen/Fifteen/Sixteen/Seventeen prepare the PST folder, the mbox file, the CSV paths or the text-body mbox for the current folder. Twenty/TwentyOne name and write EML files for the cloud types. ThreeOneO and ThreeTwoO handle the attachment size check and saving for type 24. The code works. The trouble is that none of these names says what happens, and the comments around them ("One also fills…", "Fifteen returns 1…", "by Twenty/TwentyOne") only make sense to someone who already knows the numbering.

I give each method a name that describes its job: CreatePstStore, InsertFolderListEntries, GetOrCreatePstFolderPath, NameMboxFile, OpenMboxWriter, PrepareCsvPaths, OpenMboxWriterForAppend, NameEmlFile, SaveEmlOrEmlx, AttachmentIsLargerThan and SaveGraphAttachmentToFolder. The other export windows use more of these helpers (TwoO, TwoTwo/TwoThree, Eight/Nine, Eleven/Twelve), and they get the same treatment so one method never has two names across the project. I could wrap the numbered methods in descriptive forwarding methods, or add XML docs to the numbered ones and leave the names alone. Wrappers would keep both names alive, and docs do nothing for someone reading a call site. A plain rename of declaration, callers and comments together is the cleanest fix.

I keep the semantics exactly as they are, and the return conventions are the fragile part. CreatePstStore returning 1 still means the PST could not be set up. OpenMboxWriter and OpenMboxWriterForAppend returning 1 still mean success, with 0 on failure. GetOrCreatePstFolderPath is still tested against 0. NameMboxFile always returns 0, and PrepareCsvPaths always returns 1. So 1 means failure for one helper and success for others. The new names don't hide that, and changing it is out of scope. I leave every comparison as it is. The name OpenMboxWriterForAppend assumes the text-body writer opens an existing file for appending. I still need to read its body to confirm that before I settle on the name.

The comments need the same care as the code. The note on SkipFolderEntries about the per-type lists that can throw, the remark that OpenMboxWriter returns 1 once the file and writer are open, the summary for the cloud types, and the summary for TakeOutAttachments all mention the old numbers. I update them to the new names so they still match the calls. The wording about when the list insert can throw and when the attachment is saved under the folder's name (bFilter8) stays the same.

Beyond the call sites, I need to check whether anything reaches these methods by their old names outside normal calls, such as reflection, a string lookup or an interface. A rename that compiles could still break those. Within this file, every use goes through Constants.class1Obj, so the compiler will catch any call I miss.

No behaviour changes, so the check is mostly that the solution builds with no reference to the old names left, plus a quick run of the main paths. That means PST creation and the failure branch, type 4 mbox and type 7 CSV output, the text-body mbox path, the EML cloud types 20 and 21, and type 24 attachment removal with bFilter8 on. Each should produce the same files and counts as before. If there are existing tests around the helper class, they should assert the return values above, especially that CreatePstStore's 1 still means failure and OpenMboxWriter's 1 still means success.